The sales screen's voucher and prepaid-card payment code no longer compiles against the current shared libraries. Several rights, voucher types and quarantine values it refers to have been renamed. The handler it wires for the end of a voucher read is not the one the sale engine provides. A card parameter's criterion number is no longer typed as a long. Many of its using directives point at namespaces that are gone. The file should build again, and voucher and card payments should behave as their comments describe.

Today this part of the sale handling still refers to names the referenced libraries no longer provide. The rights are initialised to CSTRights.NONE. The voucher-type switch tests TType_Bon.Carte_Cadeau and TType_Bon.Chèque. The "not deleted" filters compare against TypeQuarantaine.Suppression. An expired voucher asks for CSTRights.CautionBon and CautionBonQuestion. The end of the voucher read is wired to _AddBon. It also reads No_Critmod from the card parameter straight into a long, and LectureCodeBarres.QueVeuxTu is imported as a namespace. Each of these is a compile error or a wrong reference, so the file does not build.

The fix is a renaming pass, not a redesign. The rights become NoRightsNeeded, and Autorisation_BonPerime with Question_BonPerime, which matches the "bon périmé" prompt just above the call. The voucher types become BonCadeaux and ChequeCadeaux, so gift vouchers still get BonRetour_ModeDéjàUtilisé_Rendu and gift cheques still get BonRetour_ModeDéjàUtilisé_Chèque. The other files moving at the same time follow the same pattern. VBVerrou now comes from LanveTo, ComportementReglement uses Espece, and their quarantine tests use TypeQuarantaine.Enable. I align with those and do not keep local aliases or shims for the old names. Shims would just keep two vocabularies alive.

The quarantine filter needs the most care. Every place here that says "skip deleted lines" would test TypeQuarantaine.Enable: the duplicate-voucher check, the expiry check on the voucher, both debit-total loops, and the check that a prepaid card is not used twice. Enable is what the rest of the project now compares against for these checks, but the name does not obviously read as "deleted". I still need to confirm in the enum that it is the value a removed line carries. If it is not, deleted lines would count toward the totals and block re-entry of a voucher.

For the voucher callback, I switch the TraitmentComplete subscription to OVentes_BonTraitmentComplete. That handler has to exist on the partial OVentes class with the Traitment, Exception, ref bool signature, and I still need to check where it lives. The card path changes No_Critmod to Convert.ToInt64. The field is probably a string now, as TDetVte.No_Critmod is compared with "" elsewhere. An empty or non-numeric value would throw a format error inside the prepaid-card flow, and a null would quietly become 0. I leave that behaviour as it is for now but note it. The LectureCodeBarres.QueVeuxTu import becomes a using static because QueVeuxTu is a type. I drop the usings whose namespaces are gone or unused, such as Controles.Canette, the Declarations namespaces, the EasyAccess ones, GestionVte.GestionVente, Ventes.Saisie and TemplateObjet.Databinding.

Some behaviour stays the same and I keep it that way. The comment says both rights start at the "none" value and every branch assigns them, so only the starting constant changes. The authorisation call still passes ModReg and msg to _ValideControlBon in that order, and the method still returns false so the voucher is added by the callback. The DicParam.ContainsKey guard before the index is kept.

Tests should cover these behaviours. A gift voucher maps to the "rendu" behaviour and a gift cheque to the "chèque" one. An expired or deleted voucher triggers the prompt and then the Autorisation_BonPerime request. The same voucher or prepaid card cannot be entered twice unless its earlier line is deleted. Debit totals ignore deleted detail and payment lines, and a zero balance offers closing only when the search control has focus and the sale is not being edited. A card parameter whose No_Critmod is numeric resolves correctly to its criterion.